The helper that returns a club or person record's ID and escapes image path segments is called ConstantHolder029, which tells a reader nothing about it. Call sites such as the favourites toggle are hard to read. It should be referred to by a name that says what it does, with behaviour unchanged.

In this file the favourites toggle adds or removes the selected club. It passes ConstantHolder029.GetId(SelectedClub) and the table string StringTable.Get(3629), and on add it also passes ServiceHolder12.GetShortName. The name ConstantHolder029 is unclear. Other callers use the same type for ID lookups (GetId, Invoke, Resolve, ToFavoriteItem) and for escaping image file names in URLs (EncodePath). I am renaming it to RecordIdAndUriEscaper because that covers both roles. I could split it into two classes, but that would touch many more call sites for little gain.

This is a pure rename. In this file the arguments, the order of the branches on favoritesToggle.IsChecked.Value, and the string table index all stay the same. Every code reference across the project has to move together or the build fails, and comments that name the old type move with them. Other unclear holders are renamed alongside it. A test should check that adding and then removing a club favourite still uses the same ID and table key, so that the favourite does not survive its removal.